The name "priraTor" still shows up in several places where the code simply means a Selmetra device. There is a private field in the device-specific model class, a doc comment on the device name in the base interface, and the static instance behind the scanner singleton. The term is unclear and does not match the ISelmetraDevice and SelmetraDeviceScanner types it refers to, so readers have to guess what it means. These names should plainly say "device" or "Selmetra device scanner". Behaviour, public members and HTTP requests must stay exactly as they are.

In the device-specific model class, the private field `_priraTor` of type ISelmetraDevice is set to `this` at the top of CheckFirmwareUpdates. The other methods then cast it to SelmetraDevice so they can build HTTP request URLs. Those requests are the engine platform query, the engine sensor query (which uses Config.IpAddress), the battery command query, and the camera version query in GetCameraVersionsAll. The engine platform path also falls back to `_priraTor`'s Address when no camera IP is passed in. The field name tells a reader nothing about what the object is, and "priraTor" is unclear next to the ISelmetraDevice type it holds.

The fix is a rename and nothing more. The field becomes `_device`, which matches its type and the surrounding vocabulary. Every read and the one assignment have to follow it, or the class won't compile. I could have picked something longer like `_selmetraDevice`, but the field lives inside a device-specific class whose other fields are `_deviceType` and `_deviceTypeIsKnown`, so `_device` fits better. I am deliberately not touching the casts or how the field gets assigned. The field is set only in CheckFirmwareUpdates, so the other methods depend on that having run first. That ordering already exists, and tidying it belongs in its own change, not mixed into a naming cleanup.

The same odd term appears in two other places. The XML doc on ISelmetraDeviceBase.Name calls it "the priraTor found at the address specified". That should read "device". The scanner class keeps its singleton in a static readonly field `_priraTorScanner`, which becomes `_selmetraDeviceScanner` to match the SelmetraDeviceScanner type. The public `Instance` property keeps its name, so callers are unaffected. The static initializer's side effect of overwriting AppServiceLocator.ServiceLocator, described in the comment above it, is unchanged, because only the identifier changes.

Because these are private fields and a comment, nothing outside the two classes should need edits. I still want to search the whole solution for any remaining "priraTor" text. That includes reflection-based access by field name, serialization attributes, strings in resources, and other comments. Anything found that way would break quietly at runtime instead of at compile time, so it needs a look before I consider the rename done.

For tests, none of this changes behaviour, so the main check is that the solution builds. Existing tests around firmware checking and version queries should still pass unchanged. If there is a test covering GetCameraVersionsAll or the battery query against a stubbed endpoint, it should confirm the request URL is still built from the device's Address. A test on SelmetraDeviceScanner.Instance returning the same object on repeated access would pin down that the singleton still works after the rename.